The tree-step editor in the DisArc dispensing panel is very hard to maintain. The undo snapshot helper, the clipboard list, the save-gating flag, the timers and most toolbar buttons, menu items and combo box have unreadable names, so nobody can tell which control the copy handler enables or what runs before each edit. The file also has a long list of imports that nothing uses. I want these members to have names that say what they are, and the imports trimmed, with no change at all to how inserting, pasting, cutting, undo or saving behaves.

Right now every editing action in this panel calls Tv27aRITas(treeView1) just before it changes the tree. That covers each InsertStep case, paste, paste-replace, cut, delete, clear, and move up or down. From the call sites it is clearly the point where an undo snapshot is taken, but its name says nothing. The clipboard is SV6uSBjteP. The flag that Init holds false while the combo boxes are filled and Read_db runs is z77uVbAtuy. The buttons and menu items that copy and cut enable have names like lmxua5iQ1u and Sp2uL0hK5g. Reading any handler means working these out again from usage, and the comments themselves end up quoting the opaque names.

I rename by role. The snapshot method becomes SaveUndoState, and the clipboard becomes cachedNodes. The flag becomes isDbWritten. It gates the save timer in the selection and click handlers, it is cleared in UpdateGoPosition and restored in the finally block, and Init sets it true at the end. For the controls I use the names the designer gives them: btnPaste, btnUndo, btnRedo, toolStripButton1, toolStripMenuItem5 and 6, menu items 11 to 19 in UpdateMenuVisibility, toolStripComboBox1 for the control mode, and timer1 and timer2 for the save and polling timers. The tree's link back to Dis becomes treeView1.Arc, which matches the internal DispensingArc Arc field on DisArcTreeListView. I'm not adding wrapper properties or aliases over the old names. That would leave two names for each thing, and the designer file would still refer to one of them.

DisArcEdit is a partial class, so the renames have to be made in every part at once or it won't compile. The timer tick and node-click handlers use the flag and timer1. The edit-number change handler clears Dis's two node lists, which become pendingNodes and doneNodes on the DispensingArc side. The add-step buttons call what becomes InsertStep. After Read_db, that same handler should call UpdateMenuVisibility, since the menu visibility depends on EditNum. The tree view's keypad edit path calls DisEdit.WriteToCicle(this) before it overwrites a value. It should go through SaveUndoState as well, so that one name covers every snapshot, and I still need to check how that call reaches this method. The motion side has the same kind of names: workThread, lastMoveOffset, OnMoveOffsetChange and stopFlag. I'll rename those alongside this.

For the imports, I drop the graphics, CAD, unit and user-control namespaces that this file never uses. I add a static import of IxroNix.DispensingEx.DispensingArcEx so that DJ_Type and related nested members still resolve. The compiler will show if I removed one that is actually needed. In the sibling files, the Main alias moves inside the namespace block, and a PLC alias is added there.

Behaviour must stay exactly the same, and a few details are easy to break by accident. Copy and cut must enable the same four controls that Init disables, and Init must still disable undo and redo as well. The combo entries have to keep their order, because the selected index is cast to byte and stored as Dis.EditNum, and the default index stays 1. In Init, the flag must still be set true only after Read_db, and timer2 still starts last. PasteReplaceSelection still checks for a null cachedNodes and captures the index before RemoveAt.

A build proves the renames are consistent across all the partial-class files. Beyond that, a test should check that after copying one node, btnPaste and the three related items are enabled. It should check that inserting a step with SelectionPosition at -1 puts the node at index 0, and that replacing a row with three clipboard nodes leaves them at that row's index and the two after it. It should also check that clicking a node after Init restarts timer1 only when isDbWritten is true.